In the Shenzhen construction-project bid-document editor, the two method-5 deduction fields of the comprehensive evaluation are swapped. The value typed as the deduction per 1% above the benchmark is saved as the below-benchmark deduction, and the reverse. Each should be saved to its matching field so the generated scoring rules are correct.

Two handlers each validate a text box, clear it and return on bad input, and otherwise copy the value into zbBidMethod. The txt综合评估评标方法5S1 handler writes 每高于基准值百分之1扣分值_方法5, which says S1 is the "above benchmark" input. But it also writes 综合评估法评标基准值_方法5_每低于基准值百分之1扣分值. The S2 handler has the opposite mix. So each handler fills one correct property and one crossed one, and whatever reads the 综合评估法评标基准值_方法5_* pair gets the two values reversed.

The fix is to swap those two assignments so each handler sets both its "above" or both its "below" properties. I am keeping the existing label-to-handler mapping and not renaming the text boxes. The validation and early return stay as they are. Code that loads the saved values back into S1 and S2 probably has the same mix-up and still needs a look. A test should enter different values in S1 and S2. It should then check that each pair of above-benchmark and below-benchmark properties holds the matching value.